When a chart has no saved template for its current bar size, the chart currently keeps whatever template path was set before, often from another chart or bar size. The wrong template can then be applied. When no matching template exists, nothing should be applied.

Right now the code builds `_drawingpathName` from the save folder, exchange and token. It sets `_templateName` only when a file named with the `m_BarSize` suffix and ".sct" exists. Otherwise `_templateName` is left untouched, and the old comment even admits this. Because it is a field, it carries the last value over. That might be the template of a previously active chart or of a different bar size, and it then probably gets applied to the current chart.

The simplest fix is an else branch that sets `_templateName` to an empty string, and a matching update to the comment. I still need to check that whatever later reads `_templateName` treats an empty string as "apply nothing" and does not try to open it as a path. A null would be the other choice, but an empty string avoids null checks downstream. A test should first load a chart with a bar-size template, then switch to a bar size without one, and confirm that no template is applied.